The files part of the host scene also wires up the title block: its rows' parent, its row prefab and the legend's tag. That work belongs with the export part. Having two parts of the scene set up the same component makes it unclear which setup is in force. It can also leave duplicate objects under the title block. The files part should only handle what it is about: the File menu, recent drawings, the pipe label prefab, the grid switches and the chamber label. Title block setup should live in one place.

Right now the files part fetches the TitleBlockScript singleton and creates a "Blocks" UI object under it, which it sets as TitleblockParent. It sets prefab to a row built by BlockRow: an 80 by 30 "Block" with a BlockScript, header and content input placeholders, its rect, and a ManageBlockMenu that starts inactive. It also tags the LegendScript object "Legend". The header comment presents the title block rows as part of what this file sets up for a loaded drawing, next to the grid switches.

The title block is the export part's concern, so I'll drop all of that wiring here, including BlockRow and the legend tag. I won't keep a guarded copy, because two writers of the same fields means whichever runs last silently wins. Each call to Ui("Blocks", ...) probably adds another child, so the title block could end up with two candidate parents. Nothing else in this file seems to use BlockRow, so it can go entirely. The header comment should then say that the title block rows a drawing loads come from the export part. What stays is the SaveManager line and reference prefab setup, the default "Square" gridType, and the recent drawings row. Before I rely on this, I still need to check that the export part really sets TitleblockParent, prefab and the "Legend" tag, because this file will no longer do it.

A test should build the full host scene and check a few things. TitleBlockScript should have a non-null TitleblockParent and prefab. The title block should have exactly one "Blocks" child. The legend object should carry the "Legend" tag. Loading a saved drawing that has title block rows should still fill them in. The starting grid type should still be "Square".